Several parts of the main scene that is built in code are missing or off. The main menu has no panel telling the player that no video ad is available, and the one-more-chance screen has no continue button, so its localized label lands on the screen itself. Missiles also come too thick and fast. These gaps can break flows that touch those objects and make the harness scene differ from the real one. I want the scene complete, with missiles spawning less often and in fewer numbers, so that the game can be driven and tested end to end.

MainScene.Load builds the whole scene by hand. It creates the objects, adds the components, and uses Place to create named children and put them in the matching fields of a component. On the main menu it places the popup panel and its texts, but nothing for a no-video-ad message. If MainMenu has a noAdText field that a flow reads when an ad can't be shown, that field is probably null now. For the one-more-chance screen, Place fills continuePlayingText, extaLifeText and noVideosText, but there is no continueButton. I want to add a hidden NoVideoAdPanel under the main menu holding noAdText, and place continueButton on the OMC component, keeping the returned GameObject.

I need that GameObject because of the localization pass at the end. The loop walks every Text field of LocalizationManager that is still null and looks it up in labelPlaces, a list of name and parent pairs. The continue button's label belongs under the button. So I add ("OMCContinue", continueButton) to the list. It has to come before ("OMC", omcGo), because the lookup probably takes the first entry whose name matches the start of the field name. "OMC" would then catch the continue label and put it on the screen root. Adding a new entry is better than special-casing the field, since every other label is already handled through this table.

The missile spawner gets slower and smaller settings, 6f and 3 instead of 4f and 4, so missiles come less often and in fewer numbers. The coin and bonus spawners stay as they are. There is also a small cleanup: the SaveManager returned by AddComponent goes into a local called save that is never used. I'll drop the variable and keep the component.

Other files change along with this. Program needs to become public, with its line handling moved into a new public Execute, so a test base class can feed it typed lines. Each test loads MainScene fresh against a temporary PlayerPrefs folder and fails if the engine recorded any exception. That makes missing fields in the built scene show up quickly. PlayerManager also clears leftover items through ItemDestroyer before it spawns a new plane outside the game state, so nothing from the last round is left in the menus. ItemDestroyer is already added to itemsGo here, so that call should resolve.

Tests should check the following. First, a round ended through the one-more-chance screen leaves no engine exceptions, and the continue label sits under continueButton rather than the OMC root. Second, asking for a video ad with none available shows the no-ad panel without throwing. Third, after a death and a return to the menu, no spawned items remain active. A relaunch on the same data folder is worth covering too. It should confirm the static store state in Purchaser doesn't leak between scenes.